Crop growth in the field misbehaves. A new growth pass can start while the previous background pass is still running, so passes overlap. Some neighbour interactions never happen because the same-cell check is wrong. Growth should run one pass at a time and reach every real neighbour.

In the update loop, once grow_timer passes growth_speed_time, the code calls StartGrowthThread at once and only then sets grow_update_amount from grow_timer. This causes two problems. A slow frame or a high LC.daySpeed or LC.cropSpeed can launch a second growth thread while GrowthThread is still working on the same growth_data. Also, the thread may start before it can see the amount it is meant to apply. I'll gate the start on GrowthThread being null or no longer alive, and assign grow_update_amount before starting. While the thread is busy, grow_timer keeps accumulating, so the next pass applies the whole elapsed time and none is lost. The sibling test scripts get the same alive-check on GTThread.

In the neighbour routine, the guard "x != x2 && y != y2" is true only for diagonal neighbours. Horizontal and vertical neighbours are skipped. It should be "||", which excludes only the cell itself. A test should check that an orthogonal neighbour with growth_data above 40 is processed, and that no second thread starts while one is alive.